When FormatRtn formats a numeric string such as "12.5", the text is caught by IsDate and comes out as a date rather than as a number with grouped digits and the requested decimals. Numbers should always be formatted as numbers, while real dates keep their date formatting.

FormatRtn checks IsDate first and, if that is true, passes CDate of the string to 日付toString with the format. Only afterwards does it try the number path, where the format gives the count of decimals and commas group the digits, so "1234.5" with "2" becomes "1,234.50". The trouble is that IsDate is lenient. It accepts a string like "12.5" as a date, so such inputs never reach the numeric branch and come back formatted as dates.

The smallest fix is to keep dates first but skip the date branch when IsNumeric also accepts the string. Moving the numeric check ahead would do the same job, but it reorders more logic than needed. Strings that are dates and not numbers, like "2024/01/05", still go through 日付toString unchanged. A test should pin "12.5" with "2" to "12.50" and should confirm that a plain date string still formats as a date. I'll update the comment to explain why both checks are there.